The smart-home tile editor on the form does nothing useful yet. Opening a tile for editing should fill the editor with that slot's settings. Changing the device type should show only the fields that type uses, and a ReoLink camera should take its login and password in the existing boxes. The user should be able to probe a Shelly by its address. A single "test and save" press should store the edited slot, read the device once, save the configuration and show the result on the preview tile. Without this, tiles can only be configured by editing the data file by hand.

The editor panel already has its controls: device type, address, channel, big and small text, name, the web-server choice, the checkboxes, icon and colour, plus a preview button. Nothing moves data between those controls and a `SmartHomeButtons` slot. The edit entry point `ZeigeSmartHomeButtonForEdit` in the other part of the class is probably still a stub, like its neighbours there, so opening a tile cannot work. I am replacing that entry point and adding the editor's handlers in this part of the class.

Loading a slot is mostly a one-to-one copy, but order matters in one place. `ComboBox_WebserverID` has a handler that empties the name box when "-" (index 0) is picked and fills it from the big text when index 1 is picked with an empty name. So I set the web-server index from whether `.Name` is non-empty before I write the name box. Otherwise the handler wipes the name I just loaded. I also call the device-type handler directly after setting the type, so the labels and visibility match the slot before the text boxes are filled. For type 5, ReoLink, the small-text box carries `.ReoLinkLogin` and the name box carries `.ReoLinkPassword`. I could add dedicated credential fields instead, but the panel is laid out for a touch screen and the web-server name has no meaning for a camera, so reusing the two boxes and relabelling them is simpler.

The device-type handler first calls `SetSprache()` to restore the default captions, then overrides the two labels for ReoLink. That keeps the captions correct when the user switches away from type 5 again. It also rewrites the edit title with `LastButtonTag`. It then toggles visibility: the URL hint shows only for type 0, the web-server choice hides for type 5, the channel shows for types 1, 5 and 6, and the Shelly test button shows for 1, 3, 6 and 7. The address box shrinks to 390 when the test button is visible and is 635 otherwise. It is re-rounded after the resize.

"Test and save" writes every field back into `SmartHomeButtons(LastButtonTag)` with the ReoLink mapping mirrored. For other types it stores the name only when the slot is published (index 1); otherwise it stores an empty name. It resets `.ErrorCounter`, reads the device once with `LeseSmartHomeDatenAusSwitches`, saves with `SpeichereSmartHome` and redraws the preview. Some edge cases stand out. `CInt(ComboBoxDEVCHANNEL.Text)` needs numeric text even when the channel box is hidden. For ReoLink, `.Name` is left as it was. The device read runs on the UI thread, so the form waits for the device to answer. The Shelly test probes the `/shelly` path with a 4000 timeout and shows the reply in a message box. I also drop combo boxes open on focus for touch use, and I invalidate the preview when the icon changes.

I still need to check that `SetSprache` sets the default captions for `LabelSmallText` and `LabelWebserverName`. I also need to confirm that `ShowSmartHomePreviewButton`, `LeseSmartHomeDatenAusSwitches` and `SpeichereSmartHome` exist with these signatures. Finally, the old stub has to be removed from the other part of the class so the method is not declared twice.

A test should round-trip a slot: load it into the editor, save it, and check that every field is unchanged, including a published name surviving the web-server handler. It should also check that a ReoLink slot puts login and password into the right properties, and that choosing "-" saves an empty name. Visibility should be checked per device type: channel for 1, 5 and 6, and the Shelly button for 1, 3, 6 and 7.